When an existing action is reconfigured from a screen document, its configuration wizard does not show the action's current name. An action that has only just been dropped and has no name yet should get the next free action name instead. Users need to see and keep the right name while they edit the configuration.

In ScreenDocumentPresenter.ReconfigureAction, the wizard comes from ActionWizardFactory.GetActionWizard, using the context and name-validation services. The method returns false if there is no wizard or wizard form. Otherwise it loads XmlActionConfig when there is one and shows the dialog. Nothing sets the wizard's ActionName, so the wizard never receives the action's name. My fix is to set ActionName right after the wizard is built and before any saved configuration loads. It takes action.Name when that is not empty and otherwise uses _contextService.GetNextActionName(). The case to cover is an action with a null or empty name, such as one just dropped onto the screen, which has an ActionType but no name or config.

A test builds the presenter and sets _contextService and _nameValidationService through reflection. It reconfigures two actions: a text action named "ShowHello" and an unnamed one of the same type. For each, it reads the TextActionConfigurationWizard's ActionName and then cancels the dialog. The test expects "ShowHello" and then "Action1". The second value assumes the test context's first generated name is "Action1", which I should confirm against the fixture.